The debug session resolves the runtime host executable and the runtime process's working directory using the application folder helper. Other components now locate installed files through a single install-directory lookup. The debugger should find its runtime host in the same installed location, so every component resolves paths consistently.

Right now DebugSession builds RuntimeHostPath by combining HelpService.GetApplicationFolder() with a string-table entry. When it starts _runtimeProcess, it also sets StartInfo.WorkingDirectory from that same helper. Elsewhere, path lookups are being moved onto HelpService.GetInstallDirectory(): ProjectReferenceManager drops GetCommonPath, and ProjectLaunchConfig drops GetApplicationFolder for its search path. If DebugSession stays on the old helper, it is the odd one out and may look in a different folder from the rest. I'm switching both uses in this class together, because the host executable and its working directory have to refer to the same place.

Nothing else changes: the arguments, CreateNoWindow, UseShellExecute and the Exited handler stay as they are. I still need to search the project for any other callers of GetApplicationFolder and decide whether that helper should stay. A test should check that RuntimeHostPath and the process working directory both start with the install directory.